In the BCF viewpoint parsing, the variable that holds the camera element is named `ortho`. It can hold either an orthogonal camera or a perspective camera, because perspective is accepted as a fallback. The name makes it look as if only orthogonal cameras are handled, which misleads anyone reading or extending this code. The variable should be renamed to something neutral that covers both camera kinds. Behaviour must stay exactly the same: the same viewpoint, direction and up-vector values are read either way.

The code looks up `OrthogonalCamera` under the visualisation root and falls back to `PerspectiveCamera` if there is none. Whichever element it finds goes into a variable called `ortho`. From that element it reads the X, Y and Z children of `CameraViewPoint`, `CameraDirection` and `CameraUpVector` through `ParseD`, and fills a new `BcfCamera` on `t.Camera`. The comment above already says a perspective camera is accepted and its field-of-view data is ignored. The variable name contradicts that comment, so a later reader may assume perspective files are skipped, or may add orthogonal-only handling without realising perspective elements pass through the same path.

I'm renaming the variable to `camera` because it names the role of the element, not one of its two possible kinds. I considered splitting it into two variables, one per camera kind, or adding a flag that records which kind was found. Neither is needed: nothing downstream separates the two, and adding either would change the structure for no present use. The null check, the fallback order (orthogonal first) and every field read stay as they are. Only the identifier changes, so no callers or other files are affected, and the variable is local to this block.

Since behaviour does not change, no new test is strictly needed. Still, a test that feeds one viewpoint with only a `PerspectiveCamera` and another with only an `OrthogonalCamera` would be worth having. It should check that both fill all nine `BcfCamera` fields, and that `Camera` stays unset when neither element is present. That way the fallback is pinned down, not just described in the comment.